Tests that build the game scene again in one process pick up leftovers from earlier tests. Requests still waiting in the client's resend queue, and screens still on its navigation back-stack, carry over into later tests. That makes results depend on test order. Each test should start from a clean client state.

The test setup already deals with one kind of process-wide leftover. It clears the static eventTable of every Messenger variant the game uses, so listeners that GameManager's Awake added for an earlier scene don't fire twice. Two other pieces of static state outlive a test in the same way. One is NetWorkManager.needResendGameMessageDictionary, which probably holds requests that were sent but never acknowledged. A later test could then resend them or count them as its own traffic. The other is the BacktrackManager singleton's stack of screens, which would let a back action go to a screen from another test's game.

I'll reset both right next to the messenger clearing, using the dictionary's Clear and the manager's own ClearStack, and extend the comment to say why. The reset has to happen before the account and server are set up and before the scene starts. I still need to check that ClearStack only drops entries and doesn't try to close or call into destroyed screens. A test should run two scenes one after the other and confirm the second sends each request once, and that back goes nowhere when nothing has been opened yet.